The record-sync download produces wrong or incomplete data in several places. Items that share an emsNo and copGNo but differ in copGNo_new are merged into one group. The tax-code match and the record-library report found for one item overwrite those of every other item in the record. A failed image, finished-goods or consumption query is silently treated as "no data", and the record is kept with missing detail. Return markings can land on only part of the paged rows. Each item should carry its own correct data, and query failures should surface as errors.

Several separate faults lead to wrong data in the synced records, so I'm fixing them together. In the grouping loop, each entry of _emsgroupitem has an emsNo, copGNo and copGNo_new. The FindAll that collects the group's items only compares emsNo and copGNo. Two groups that differ only in copGNo_new therefore both pick up each other's items, and every header built from emsnogroup gets the union. Adding the copGNo_new comparison makes the filter match the group key. The comment's claim that the result is never empty still holds, because the key came from one of these items.

In the per-item enrichment, the tds_all lookup is filtered by emsItemA's copGNo, itemNo and seqNo. The result is then written with emsData._emsItemList.ForEach to every item of the record. The record-library report from synchronizeReports, which is also requested with emsItemA.itemNo and emsItemA.seqNo, is spread the same way. As the loop moves through the items, each pass overwrites all of them, so every item probably ends up with the last item's values. Both results belong to emsItemA, so I assign them to emsItemA only. The existing behaviour for an empty result stays as it is. tds_all still becomes a fresh All when nothing matches, and ems_ba_report is only set when resources.Count > 0, so the item otherwise keeps its previous value. I should still check whether any later code relied on every item being filled. An item that is never visited as emsItemA now keeps its earlier value and is no longer overwritten.

In the detail query, queryEmsImg's result is read straight from .result. A failure yields null, which becomes an empty list, and then the exg and cm queries are skipped. The record goes on to be treated as having no elements, so a network or server error looks like real empty data. The query results already carry an exception field, so I check it after each of the three calls and throw it. It then reaches the surrounding catch. I need to look at that catch to confirm it reports the failure and doesn't just swallow it again. Otherwise the whole point is lost. I'm keeping the null-to-empty-list fallback for a successful call that returns no result. The exg and cm queries still run only when there is at least one element.

For the return marking, the code clears isRet the first time any call reaches that block, and then marks appendList rows with the item's ret and retfrom. With paging, the call that gets there first may not be the one holding all the gathered rows. That is probably an inner page call, and it would mark only its own rows and block the page-1 call from marking the rest. Requiring _curPage == 1 ties the marking to the first page's call, after all pages are gathered. If page 1 never reaches the block, isRet stays set. That seems better than a partial mark.

I considered other ways to fix the tds and report assignment, such as computing the values once per record or looking them up per item inside the ForEach. Those would restructure loops whose request parameters are already per-item. Assigning directly to emsItemA is the smallest change that matches what the lookups actually key on.

Tests should cover these cases. Two groups that differ only by copGNo_new must get disjoint item lists. A record with two items whose tds and report lookups differ must keep each item's own values, and an item with no report rows must keep its old value. A failed image, exg or cm query must end up in the error path, not in a record with empty detail. With multiple pages and isRet set, every gathered row must carry ret and retfrom, and the flag must be cleared exactly once.